The repository group message code wraps stream read and write failures in an exception type called `zgcZ`. That name is only a global alias for `ViewerException`, and it tells a reader nothing. Code across the viewer should refer to `ViewerException` directly, so that error handling is readable and the unclear alias can be retired everywhere.

Right now `read`, `readEx` and `write` in this group message class each put the `CJOZAttributeList` stream call inside a try/catch. Any exception is rethrown wrapped in `new zgcZ(e)`. `zgcZ` is a `global using` alias for `ViewerException`, declared next to that class. So the behaviour is already a `ViewerException`, only spelled through an opaque name. I'm removing the alias itself, so every use of `zgcZ` in the project has to move to `ViewerException` in the same change, or the build breaks. That includes throw sites, base classes like `OZCException` and `DataSetException`, `SetException` signatures, and `printStackTrace_Debug` calls.

I could keep the alias and rename callers gradually, but that would leave two names for one type. Removing it makes the compiler find every leftover use.

Nothing changes at runtime because the same type is constructed with the same argument. The real check is that the whole project compiles with no remaining `zgcZ` references. Existing serialization tests should pass unchanged.